The accessors on SyncSettings have names that do not match what they hold. GetConnectorId returns the Net2 marker field, GetExpectMifareCards returns the anti-passback option, and the "evaluated" flag sits behind the unclear R() and c(). As a result, manager code such as the sync settings page looks miswired even when it is correct. Each accessor should be named after the setting it actually reads or writes, so callers can be checked by reading them.

Today the settings object works, but its getters are named for other options. GetConnectorId defaults to "Field10_50", which is the Net2 marker field. GetMarkerField holds the AFAS key property. GetExpectMifareCards defaults to true and actually backs the anti-passback user option. The evaluated state is reached through R() and c(bool), and raw writes go through A(key, value). Because of this, the controller's Init pairs SetExpectMifare with GetInvalidateUsersWhenExpired and SetMoveMethod with GetSyncEnabled. That code looks wrong and invites someone to "fix" it into a real bug. I will rename the accessors rather than move values between storage slots. That keeps the persisted values where they are, so existing configurations probably still load unchanged. I still need to check how the keys are stored.

Every caller has to follow the renames: the Init and IsChanged/WriteSettings code in the manager controller, and the service and manager tests. IsChanged in particular must compare each option against the getter that really backs it. The settings test should pin the defaults under the new names: marker field "Field10_50", anti-passback true, evaluated false. It should also keep the existing checks: an unparsable "soon" interval falls back to 60, connector ids are trimmed and de-duplicated, the token never appears in the file, and the evaluated flag round-trips through a fresh SyncSettings.